The restock service form decides how to behave from the planogram type, but it compares against bare numbers: 2 as the default for a null type, 3 to hide the detail grid for meter-only machines, and 5 to skip the par warnings on save. Nobody reading the code can tell what those numbers stand for. That makes the checks easy to get wrong and hard to review. The checks should read in terms of the named planogram types, and the comments should match. Behaviour must stay exactly as it is: the same defaults, the same hidden grid, and the same warnings.

GetPlanogramType reads the PlanogramType column from the first restock row and returns it as an int, falling back to 2 when the value is DBNull. That int is used in two places in this form. In the save validation, the three par warnings (fills over par, waste over par, and, for unmetered rows, ending quantity over par) are each guarded by `GetPlanogramType() != 5`. When the service data is loaded, `GetPlanogramType() == 3` hides gridServiceDetail and shows lblMeterOnlyMachine. The doc comment repeats the same numbers. The code works, but the numbers carry no meaning at the point of use.

A PlanogramType enumeration already exists in the project. By the comments and the label name, 2 is Group, 3 is MeterOnly and 5 is FoodMenu. Before relying on that, I still need to check that the enum's underlying values really are 2, 3 and 5. If they are not, swapping them in silently changes behaviour. I cast the enum members to int instead of changing GetPlanogramType's return type. That keeps the method's contract unchanged, along with every caller and the way the column value is unboxed. Returning the enum would be neater, but it spreads the change into more call sites, and it means deciding how to handle a database value that has no matching member.

The null case needs care. A DBNull type must still come back as Group, so a null-type planogram keeps getting par warnings and keeps its detail grid visible. The comment about GetPlanogramType needing Data to hold at least one row still applies; I am not touching that precondition. GetPlanogramType is still called inside each validation condition, after the cheaper checks. That is unchanged and fine.

The same kind of number appears in IsMeteredMachine in the form that handles meter variance. It reads the header table's PlanogramType with the same fallback of 2 and compares it to 3. That method has a stale comment naming a MeteredPlano member, so it should switch to Group and MeterOnly too, and its comment should be updated. The same form also tests the grid's CurrentState against a bare bit value 16 in the Enter-key handler. That is worth naming with UltraGridState.InEdit, again only if that member's value is 16.

A test should pin down that a null type behaves as Group. It should check that a MeterOnly planogram hides the detail grid and shows the meter-only label, and that a FoodMenu planogram saves with fills, waste or ending quantity above par without prompting. It should also check that a Group planogram still prompts in those cases. A simple assertion that the enum members equal 2, 3 and 5 would catch anyone renumbering the enum later.